Several Mineralogy test fixtures each build their own database migrator by hand, repeating the same construction and the same two migration-provider registrations. We want one shared way for tests to get a migrator wired the way the plug-in wires it, so the fixtures cannot drift apart.

Right now the Acquire helper in this fixture creates a MigratorService with a new MigratedDatabaseCacheManager. It then adds the Fluent and the Fluent3 MigratorProvider by hand, and only after that passes the migrator to MineralReferenceDbContextFactory. The calibration test does the same three steps word for word. If the plug-in ever changes which providers it registers, every copy has to be found and edited, and a test that misses one would quietly migrate with a different provider set. TestKit already holds shared test factories like NewFolder and Logging, so a Migrator() helper there fits better than a base class or a per-fixture static.

Here Acquire just calls TestKit.Migrator(), and the MigratorService using directive goes away because nothing else in this file should need it. Inside TestKit the helper uses fully qualified names, so TestKit's own usings stay as they are. Each call must build a fresh migrator, because the fixtures probably should not share cache state. The existing migration tests already exercise this path well enough. MigrateToLatest on the reference context should still succeed with both providers registered.